When an action in the device harness makes the app hand something off outside itself, the printed screen gives no sign of it. Only toasts and errors appear. The screen output should report such outside-the-app events after each command, so a scripted run can see and check them.

Today each command clears Host.Toasts, runs the action through Host.Run, and waits with Host.RunUntilIdle. It then builds the screen text: the view tree, a "-- toast:" line for each toast, and "!! " lines for errors, with Errors cleared after printing. Anything the app sends outside itself, probably intents or links handed to the system, leaves no trace in the output. A run that depends on such a hand-off can't be checked. I'll have the host record these events in a collection named Outside, handled like Toasts: cleared before each command, and printed after the toasts with a "-- outside the app:" prefix. That way the output shows only what the current command caused. Reusing the toast pattern keeps the output easy to read and parse, and fits better than pushing these events into Errors.

Host itself still needs the new collection, and whatever code launches things outside the app has to append to it. That part lives elsewhere and needs a look. A command whose first word is "screen", or a blank line, returns early without clearing, so a second screen call probably shows the same outside entries again, just as it does for toasts. A test should run an action that leaves the app and confirm the line appears once. It should also confirm that the next command no longer shows it.